When the hosted tutor or a hosted function refuses a request, callers cannot tell the reasons apart in a typed way. A missing or expired sign-in, a used-up review allowance, a temporary "too many requests" refusal, a server that is not set up, a quota with a reset time, and a busy transcription service all need different messages and retry behaviour. A consent refusal raised on the assistant path also does not reach enrichment callers, which only handle enrichment failures. Each of these cases should surface as its own distinguishable failure, with retry or reset timing where the server gives it, so the app can react correctly.

Right now this file holds only HostedAssistantException. It carries a nullable AiConsent outcome, a ReportRefusal flag and FileRefused, so every hosted refusal looks the same to a caller apart from those flags. The edge function client's PostAsync is documented to throw either an EnrichmentException or a HostedAssistantException when the host refuses admission. Enrichment callers catch EnrichmentException, so a consent refusal that arrives as a HostedAssistantException probably slips past them. I want a conversion on HostedAssistantException that builds an EnrichmentException. It keeps the original exception as the inner one and carries ReportRefusal over. When AiConsent is null it falls back to AiGateOutcome.ConsentMissing, because a failure converted for consent reasons has to state some consent outcome.

For the admission refusals, I am choosing separate exception types over one exception with a status code. Callers can then branch with catch clauses instead of comparing numbers. Quota exhaustion carries an optional ResetsAt and RetryAfterSeconds, and transcription busy carries RetryAfterSeconds. Both values stay nullable because the server may omit them. The refusal reason strings "quota_exceeded" and "busy" go into named constants, so the code that matches HostedAdmissionRefusal.Reason does not repeat string literals. On the tutor side, 401, 402, 429 and 503 each get their own type with a fixed user-facing message. 429 stays distinct from 402 because being busy leaves the allowance intact, and only the busy case carries a retry hint. Any other failure becomes a request exception that keeps the server's machine-readable Type. The code that maps responses to these types still needs a look to confirm it uses these exact statuses.

A test should check several things. The conversion keeps this as the inner exception, preserves ReportRefusal, and defaults a null consent to ConsentMissing while keeping an explicit one. The retry and reset values pass through unchanged, including null. Each status type exposes the message it is meant to show.